The Postgres migration that adds the boolean `remove` columns leaves the work order table without a column for its StartedOnSystemTimeUtc property, although this step's target model already has it. Saving or reading work orders against a database migrated this far then fails. The schema needs to match the model, and rolling back has to undo it.

Today this Postgres migration adds NOT NULL `remove` flags with a default of false to several tables, including `lorvilio_mes_workorder`. Down drops them again and assumes Up finished on every table. The target model of this step already maps the work order's StartedOnSystemTimeUtc to `started_on_system`, but no migration creates that column. EF's queries would reference a column that does not exist. I'll add it in Up as a nullable `timestamp with time zone` DateTimeOffset. It needs no default because it is nullable, so existing work orders simply get null. In Down I'll drop it next to the work order's `remove` column.

The MySQL and SQL Server versions of this step need the same column, typed `datetime(6)` and `datetimeoffset`. A test should migrate each provider to this step and check that `started_on_system` exists and accepts null. It should then roll back and confirm the column is gone.